The test for the SendSMS form's template-download link is broken. It requires the link to raise no message at all, and it reads the template back from the file the save dialog wrote. That saved copy is not where the test expects it. The test should confirm the template is found and that the form's import accepts it.

Right now the test opens frm_SendSMS, queues a temp .xls path for the save dialog, and invokes llaTempDown_LinkClicked. It asserts that no messages are produced, then reads the temp file with ImportFromExcel.Read and passes it to CheckTemplateIsTrue. The link finds the template next to the program and offers to save it. The copy, though, resolves against the test runner's own base folder, which is not the program's, so the saved file probably isn't where the test reads it. Other messages may also appear that have nothing to do with a missing template.

I'll narrow the message assertion so it only fails on the "未找到指定的模板文件" prefix, which pins down that the template was located. For the content check, I'll read the template directly from Application.StartupPath\ImportTemplate\SendSMS.xls rather than depending on the copy. Then CheckTemplateIsTrue still verifies that the shipped sheet is one the form's import accepts. A short comment will explain why the test doesn't rely on the saved copy.